FIPS validation currently rejects setups on an external database and accepts those on an internal one, which is backwards. Enabling FIPS should be refused when the database is internal, as the exception names say, so valid external-database installs are no longer blocked.

Right now the validator computes isNonInternalDb as "Location differs from DatabaseLocation.Internal". It then throws FipsCannotBeEnabledForNonVaioAndInternalDb or FipsCanBeEnabledOnExternalDatabaseOnly whenever that flag is true. So an external database gets rejected with a message saying only external databases are allowed. The names of both exceptions describe the internal-database case, so the flag itself is inverted. The smallest fix is to test for equality with Internal and rename the flag isInternalDb. That keeps the combined-then-single ordering and the exception choices unchanged. Rewriting the messages to fit the current logic would be the wrong fix.

The null handling needs care. The comment still says null settings or a null DatabaseSettings count as non-internal. With the flipped check, that means they no longer throw here, whereas before they did. Tests should cover four cases. Internal plus EvtetoPlatformSettings with IsVaio false should give the combined exception. Internal with IsVaio true or another platform type should give the external-only exception. External should pass these checks. Null settings should pass them too. Any non-Vaio-only check that probably follows still needs a look.